The UI test helpers that answer dialogs are unreliable. Pressing a button on a dialog returns at once, before the click has run, so the next step can race the program. Also, once a form has been pressed, the harness never finds it as a dialog again, even if it is shown again or stays open after the click. Pressing a button should return only once the click has taken effect. Separately, the fake meter's serial-info reply gives its date in a different format from the other simulated replies, and should match them. Together these keep the new calibration and logging tests deterministic.

Today `Press` reads what the dialog shows, adds the form to `m_Pressed`, and posts the button's `PerformClick` to the UI thread. It returns without waiting. `Dialog` then skips any visible form listed in `m_Pressed`, so a press does not immediately find the same dialog again. That exclusion is permanent and the list only grows. A form that is pressed but stays visible, or that is shown again later, can never be found as a dialog. And since `Press` does not wait, the test's next `WaitFor` or `Dialog` call races the click.

I want `Press` to wait for the click's outcome, which makes `m_Pressed` unnecessary, so both it and its filter in `Dialog` go away. Before clicking, I count the visible forms other than the main form. I then invoke the click with `m_Form.BeginInvoke` rather than `Post` so I get an `IAsyncResult`. There are three ways it can settle. The box can become invisible. More dialogs can become visible than before, which is the nested case: a modal opened by the click blocks the invoked delegate, so `IsCompleted` would never turn true in time. Or the invoke can complete while the box stays up, as when validation keeps a dialog open. For that last case I note when the invoke completed and allow half a second after it before returning. I would rather not track each pressed form and prune it on close, because that keeps the bookkeeping the lingering state came from.

A small private helper, `VisibleDialogs`, does the counting, evaluated through `[Get]` for the baseline. The doc comment on `Press` should state the three exit conditions.

The simulated meter's "V" reply changes its date to "01/01/2026 08:00:00", matching the "G" reply and the logging helper. The program probably parses these dates in that form. Tests should pin down the cases involved. Pressing "Exit" on the realtime window should let `m_frmRealtime` clear. A typed-in dialog answered with "OK" should hand over to the next instruction. And `Dialog` should still find a window that remains open after a press.